In the profile-read reassembly loop, the running variable `firstComparisonReading` is misnamed. After the first read it no longer holds the first reading. It holds the most recent reconstructed full reading, which the next read is rebuilt from. The name misleads anyone reasoning about how each read's upper bits and consumption are derived. It should say what the variable actually holds, with behaviour left exactly as it is.

The loop walks `Reads` in order. The first read's `RawReading` anchors the chain and its `ReadingDate` seeds `time`. Each later read is rebuilt by `CalculateFullReading` from the stored value plus the 20-bit raw reading, the estimated rollover and the interval. Its consumption comes from `CalculateConsumption` between the stored value and the new full reading. The stored value is then overwritten with the new full reading, and `time` advances by `interval` seconds. So the variable is always the previous full reading. The comments already say "the previous full reading", but the name `firstComparisonReading` suggests a fixed first value. Someone could misread it and assume every read is compared against the anchor.

I'm renaming it to `lastFullReading` everywhere it's used: the initialisation to 0, the anchor assignment, both calls, the reassignment, and `read.FullReading`. I'm not changing logic, because the order-dependent chaining is intended. Nearby command classes get matching clarity renames of their packet locals, and those are also behaviour-neutral. Existing tests on full-reading reconstruction and consumption should pass unchanged. A useful one pins the chaining directly: a sequence where a rollover happens mid-packet must rebuild each read from its predecessor, not from the first.